The interactive console driver for the TV app can click, type, press keys and select items, but it cannot take the device offline or bring it back online. Tests that check how the app reacts to losing connectivity need to toggle the network from the command prompt.

The driver reads one command per line and dispatches on the first word in a switch. Each case calls into DeviceHost and records whether the action settled in done, and the ready banner lists the verbs it accepts. Nothing lets a caller change connectivity, so the connectivity behaviour the background-jobs tests care about can't be exercised through this prompt. I'll add a network verb that takes on or off, guarded by `words.Length > 1` like the other cases so a bare "network" falls through to the unknown message. Any argument other than "off" turns the network on. That keeps it lenient rather than adding a second error path.

DeviceHost.SetNetwork probably needs to exist or be checked on the host side. I also need to confirm it exists. Toggling connectivity likely triggers background work, so the case waits with WaitIdle and uses its result as done. The banner needs the new verb too. A test should turn the network off, see the app's offline state on screen, turn it back on, and see it recover.